The browser security scan finds Chrome and Firefox profile folders on its own, separately from the junk and privacy cleaner, and lists folder contents and opens text files through its own helper calls. The two features can therefore disagree about which browser profiles exist, and a fix to profile discovery in one place does not reach the other. The security scan of extensions and browser settings should use the same profile locations and folder listing as the junk and privacy cleaner, so every profile the cleaner knows about is also checked for threats.

Right now every browser pass in this scanner starts from cFileSystemHelper. The Chrome extension and settings passes walk cFileSystemHelper.GetChromeProfiles(), and the Firefox passes walk GetMozillaProfiles(). The two places that turn a settings key into a path under each profile do the same. Inside a profile, a directory is tested with DirectoryExistsManaged and expanded with cFileSystemHelper.GetFilesList, and a settings file is read through OpenTextManaged. The scan logic itself is fine: the folder-hash reuse, the per-file Store_FileFolder_ScanResult calls and the key-to-relative-path trick all stay as they are. The weak point is that profile discovery is duplicated.

The junk side already keeps browser locations in JunkPrivacyLocs, which exposes ChromeProfiles, MozillaProfiles and a GetFilesList with the same ref-list shape. The new cFirefox and cChrome utilities read their profiles from there as well. So the clean move is to point this scanner at that class too and add the BelbeRio.JunkBase using. I could instead fix the helpers in cFileSystemHelper and leave the call sites alone. That would keep two lists of profile rules alive, and they would drift apart again. Routing everything through one source is the point of the task.

For the directory test and the text read, I plan to drop the "Managed" wrappers and use cFileSystemHelper.DirectoryExists and File.OpenText directly. The wrappers only make sense next to the old profile helpers, and they are probably going away with them. I still need to check what extra behaviour they had, for example any special path handling or error swallowing. The call to File.OpenText sits inside an existing try, so a missing or locked file is still caught there rather than ending the scan. If DirectoryExistsManaged did something DirectoryExists does not, the extension-folder branch could change, and I must confirm that before switching.

The main edge case is a null profile list. cFirefox guards JunkPrivacyLocs.MozillaProfiles with a fallback to an empty list, which hints that the property can return null when Firefox is not installed. Here I call ForEach on ChromeProfiles and MozillaProfiles directly, at the top of each scan method and in the settings-key paths. I need to check whether those properties ever return null, and whether an enclosing try covers those calls, before relying on them. A second point is timing. If the properties cache their result, a profile created after the cache is filled would be missed. If they enumerate on every read, the four passes do the disk walk four times. Either is acceptable, but I should know which one applies.

Other callers of GetChromeProfiles, GetMozillaProfiles, the old GetFilesList and the Managed helpers elsewhere in the project also need a look. If those helpers are removed, every caller must move over in the same step, or the build breaks. JunkPrivacyLocs.GetFilesList must also fill the list the same way, recursively or not, as the old one did. Otherwise the extension-folder hashing will cover a different set of files.

A test should pin down that, with a fake set of Chrome and Firefox profile folders, the security scan visits exactly the profiles the junk cleaner reports. An extension folder's files should all be stored under the folder's single hash. A settings key should resolve to a path under every profile. A machine without Firefox should finish the Firefox passes without an exception, and an unreadable prefs file should be skipped rather than stopping the scan.